When a device is downloaded again and a panel with the same IP is already in the unit tree, that panel's areas are attached under the newly built panel unit instead of the existing one. The areas should go under the panel unit the tree already holds, so repeated downloads keep one consistent hierarchy. This matters because the receiver binds each incoming connection to the existing panel unit by IP.

The enumeration builds a panel unit, vPanel, for each panel and yields it under the root. It then builds every area with vPanel.Uid as parent and yields it under vPanel.Uid too. If the tree already has a unit for that panel, the fresh vPanel probably carries a new uid. The areas then point at a parent that is not the unit the rest of the system uses. The receiver, for example, picks the panel child of the root whose _ip matches the caller. I keep matching on _ip here as well: I look through root.GetChildren() for a child whose "_ip" setting equals panel.IP. If one exists I use its Uid for the areas. If not, I fall back to vPanel.Uid. I still yield vPanel itself unchanged and only change which parent the areas name. The nested zone loop probably hangs off vArea and needs a quick check. If two children share an IP, FirstOrDefault takes the first one.

Separately, the UpdateSettings override has to take the dictionary as (object oldVal, object newVal) so it matches the base signature, which probably changed alongside this. The body may need checking if it reads the old element names. A test should download twice against an existing panel and assert that every area's parent is the original panel uid.